The upgrade script `script.mps` and the norm reports are read from whatever folder the program is started in. Their companion files come from the program's own folder. When launched from elsewhere, such as a shortcut or test host, the upgrade fails. Both should be read from the program's folder.

Right now the controller opens `script.mps` through `new StreamReader("script.mps")`, a relative path. That resolves against the current working directory. The firmware file the script points at comes from `Application.StartupPath`. `ReportNorms.LoadFromDirectory("norm_reports")` has the same relative-path weakness. If the working directory and the startup folder differ, the script can't be found or comes from the wrong place. I'll anchor both to `Path.Combine(Application.StartupPath, ...)`. That keeps one rule: everything the program ships with lives beside the executable. Changing the working directory at startup would be the other option, but it is fragile and affects unrelated code.

The test `OldAvrIsUpgradedByScript` stages only the firmware hex in the startup folder today. It depends on `script.mps` sitting in `Environment.CurrentDirectory`. It now has to copy the script into `Application.StartupPath` next to the firmware, and delete it afterwards. The test should still pin down that the AVR reports 0.2.4.82 after the upgrade. Cleanup only runs when the asserts pass, so a failed run may probably leave files behind.